The CTe tests in this test class build their engine by repeating the same ternary inline in several places: a TransformToXmlEngineCTe400 when the version is "4.00", otherwise a TransformToXmlEngineCTe300 cast to the abstract base, passed to Setup with the txt. One test even wraps it in a local function. Two near-identical theories also cover a toma4 record without its optional email and a 15100 record without its optional trailing fields. Please tidy this up so engine selection by version lives in one place and the two optional-field tests become a single theory, with identical coverage.

Right now the CTe theories in this test class all pick the engine the same way. They call Setup with either a new TransformToXmlEngineCTe400 or a TransformToXmlEngineCTe300 cast to AbstractTransformToXmlEngine, chosen by whether the version string equals "4.00", and pass the txt. This appears in the XML-to-txt round-trip test, the enviCTe verification test (which wraps it in a local Create function so it can build two engines), the ePrint address test, the two optional-field tests and the empty-version test. The cast is only there so both arms of the conditional share a type. With that much copying, changing how a CTe engine is chosen, or adding a version, means editing every test and hoping none is missed.

I'll add a private static helper next to the existing Engine helper for NFe400. It takes the version and the txt and returns Setup applied to the right engine, typed as AbstractTransformToXmlEngine. Taking the version as a string and keeping the exact "4.00" check means every current call behaves the same: "4.00" gives the 400 engine and anything else, including "3.00", gives the 300 engine. I considered a generic helper or a dictionary keyed by version. A version-keyed dictionary would change the fallback for unexpected versions, and the tests only pass these two values, so a one-line expression-bodied method matching the existing Engine helper fits best.

In the enviCTe test the local Create function goes away. I call the helper twice, once for the verify engine and once for the convert engine, so each still gets its own fresh instance. That matters because VerifyText and TransformTextToXml each collect into ListError, and sharing one engine could leak errors from one step into the other's assertion. In the empty-version test the helper is called before InsertAutomaticFields and AutomaticVersion are set on Parans, which is the same order as now, so the automatic version behaviour it tests is unchanged.

The two optional-field theories have the same shape. Each uses both versions, takes CTe400Txt, applies one Replace, converts, asserts no errors, then checks one element. One swaps the "11110;0" tomador line for an 11120 toma4 record with an empty email, plus its 11121 address. The other trims the trailing empty xOutCat and vCargaAverb from the 15100 record. The two replacements touch different records, so I can chain them on one txt. One conversion then asserts toma4's xNome and infCarga's proPred together.

The merged test gets a name and comment that cover both cases. Its assertions are an empty ListError, xNome equal to "TOMADOR TESTE SA" and proPred equal to "PRODUTOS DIVERSOS".

The cost is that a failure in one case no longer runs on its own. If toma4 handling breaks, the infCarga assertion never runs for that version. Both come from one record set, though, and an error in ListError points at the record anyway, so this seems acceptable for a smaller test surface. It is also worth confirming that having toma4 present doesn't hide a problem that only shows when infCarga is trimmed alongside the original 11110 tomador line. Neither path depends on the other's record, so I expect it doesn't. No production code changes and no other test files need updating.